The public helpers for sending copy-data to another window name their integer argument `kCopyDataParam`. That name looks like a constant's name and hides what the value is for. Callers should see a plain, descriptive parameter name that says the value is the message identifier, with behavior unchanged.

`SendCopyData` finds a window by class and window name. `SendCopyDataByHwnd` casts a raw handle to `HWND`. Both then pass the string and the integer straight to `SendCopyMessage`. The integer is called `kCopyDataParam`. The `k` prefix reads like a constant, and "param" says nothing about its role. From the call path it is probably the identifier stored in the copy-data payload. I am renaming it to `messageId` in both public methods and in the arguments they forward.

This is a rename only. `SendCopyMessage` keeps its signature, and its own parameter name is not touched here. It still needs a look for consistency. Positional callers are unaffected. A caller that passes the value as a named argument `kCopyDataParam:` would break, so I will search the project for that before finishing. No behavior changes, so no new test is needed. Existing code that calls these helpers should still compile and send the same value.